The add-in's "last filled row/column" searches give different answers depending on what the user last did in Excel's Find dialog. Excel remembers the "look in" choice between searches, and our searches leave it unspecified. After a user searches formulas or comments, the report selection and last-row detection can come back too far down, too far right, or empty. Those routines should always locate the last cell that actually shows a value, whatever Find settings Excel has remembered.

Every last-cell lookup here uses Range.Find with "*" and a backward search. In the selected-range trimming code, one search runs by rows (ultRen) and one by columns (ultCol) over the sheet's Cells, and the results clamp renFin and colFin. ultimoRenglon does the same by rows over rango.EntireColumn, returning 0 when nothing is found. Each call passes Missing.Value for LookIn. Excel then reuses whatever LookIn was set last, including a value the user chose in the Find dialog. If that was formulas, cells whose formulas yield an empty string probably count as filled. If it was comments, only commented cells match. The trimmed range and the last row then depend on hidden state, not on the sheet.

The fix is to pass Excel.XlFindLookIn.xlValues explicitly in each of these calls. I could try to save and restore the user's settings or scan UsedRange instead. But UsedRange is known to overreach on formatted-but-empty cells, and an explicit argument is the smallest deterministic change. Values is the meaning "filled" should have for a report. The same pattern exists in the column-selection and data-range buttons, so those calls need the same argument or the behaviour stays split.

Edge cases to keep in mind: Excel's Find on values may skip hidden or filtered rows, and that still needs a look against how reports are used. ultCol is dereferenced without a null check once ultRen is non-null. Both now use the same LookIn, so they should agree on emptiness. A test should first run a search with LookIn set to formulas or comments, then check that the trimmed range and ultimoRenglon still land on the last visible value, and that a blank sheet still yields the early return and 0.